In the room 300 bonus manager, the click listeners attached to the monkey bonus items never come off when the manager tries to unsubscribe them. After the bonus is shown more than once, one click can run ItemClick several times, and the items stay wired to the manager after it should have let go. Unsubscribing needs to actually detach the listeners that were attached.

Right now the subscribe loop attaches a new lambda, () => ItemClick(index), to each tk2dUIItem's OnClick. The unsubscribe loop then does -= with another new lambda of the same form. In C# these are two separate delegate instances, each capturing its own closure over index, so they are not equal and the removal does nothing. The handlers pile up on every subscribe and are never released.

The fix is to keep a reference to each delegate I attach and remove that same instance later. I'll add an array of System.Action the same length as monkeyBonusObject and allocate it next to isItemSelectedArray and monkeyBonusObjUIItem. In the subscribe loop I'll store the lambda in that array and add it. In the unsubscribe loop I'll subtract the stored one. I could subscribe to a named method instead, but ItemClick needs the index, and tk2dUIItem's OnClick is probably parameterless, so a per-item closure is still needed and storing it is the simplest approach.

There are two edge cases. If unsubscribe runs before subscribe, the stored entries are null, and removing null from an event does nothing. If subscribe runs twice without an unsubscribe in between, the second call overwrites the stored reference, so the first handler stays attached. The call sites probably keep subscribe and unsubscribe paired, but I should check that. A test should subscribe, unsubscribe, subscribe again, click an item, and confirm ItemClick runs exactly once.